In the nearest-line search over the current sketch's command clusters, the cast variable for the lines command is named `cmd2`. The name tells a reader nothing about what it holds next to `cmd`. It should say what it is, so the hit-testing logic is easier to follow. Behaviour must not change.

The loop walks every command in `CurrentSketch.CommandClusters[i].Commands`. It tries to cast each one to `SketchCommand_Lines` and skips any that are erased. It asks the rest for `FindDistanceBaseUnitsSquared(tc, scaleShift, ptSize)` and keeps the closest one whose distance is strictly below `worstDistance`. The logic is fine, but the result of the cast is called `cmd2`. Read next to `cmd`, that looks like a second command, not the same command seen as a lines command. I am renaming it to `linesCommand` everywhere it is used in this block.

I am not switching to a pattern-matching `is` check, even though the `as`/null-check form invites it. That would change the shape of the code rather than only the name, and the goal is a readability change that leaves behaviour untouched. The strict less-than rule and the comment about the search radius must stay exactly as they are, since they decide ties and the cutoff. No new tests are needed. Existing hit-test tests should still pass, and it is probably worth checking that other `cmd2` names elsewhere are handled the same way.